The event-groups test doesn't exercise the real download path. It writes term files straight into the local "serverterms" cache and calls ServerData.LoadTerm itself, so it never checks that the client actually gets event groups from the game server. The test should get its event data the way a returning player would, from the stub server's term files, and then check that the festival group and its adventure show up on screen.

Today EventGroupsComeFromTheServerTerms pre-seeds the cache with SavePath.Serialize for event_groups.txt, categorys-1.txt, adventures-1_1.txt, dungeons-1_1_1.txt and term_adventures.txt. It then forces ServerData.LoadTerm and waits for term_values to reach Loaded. That proves the UI reads cached files, but not that the files come down from the server. I want the stub GameServer to serve an event group from its terms directory, probably stubs/GameServer/terms. That means the same set of files, with the adventure named 金魚すくい大会 so it can't be mistaken for the old hand-written fixture. The test should then only wait until term_values is Loaded and event_groups.txt exists under "serverterms". The deserialize check matters because Loaded alone could become true before the file is written. I'm not sure ReturningPlayer already triggers the term download, so I still need to check that.

The screen checks stay the same apart from the adventure name. The group list must not show 夏祭り before tapping #go-event. After the taps, the screen must show the new adventure name and "スタミナ 3". That confirms the stamina:-2 adjustment from term_adventures against a base of 5, if the server file keeps those values. The rest of the test, starting at "tap .line", "wait 1", should work unchanged as long as the stub dungeon still has a single monster entry.